The download progress handler turns byte counts and the percentage into strings and parses them back into numbers. This is wasteful on every progress event and depends on the current culture's number format. The percent label and progress bar should show the same values without that round trip.

The handler builds bytesIn and totalBytes by calling ToString on e.BytesReceived and e.TotalBytesToReceive and passing the result to double.Parse. It then gets the integer progress by formatting Math.Truncate(percentage) as text and calling int.Parse on it. All three parses use the current culture. A truncated double can also format in a way int.Parse rejects, and when that happens the bar quietly stops updating. The counts are already numeric, so I assign them straight to the doubles. I use Convert.ToInt32 on the truncated value, which is exact because no fractional part remains. The label can simply concatenate progress with "%".

The existing try/catch stays. If TotalBytesToReceive is zero or unknown, the percentage can come out infinite, NaN or negative. Convert.ToInt32 throws on NaN and infinity, and progressBar.Value probably rejects values outside its range, so those cases still end in the catch as they do now. A test should check that a partial download gives the same truncated percent in both the label and the bar, under a culture other than the invariant one.